GetSysWxParam currently returns a parameter string made of empty fields whenever the WeChat system-parameter service sends back an error reply or a reply it does not recognise. The calling page receives a string of separators with nothing in them instead of the empty result it expects on failure. In those cases the method should return no parameter at all. The HTTP client it creates for the request is also never released after use, and it should be released once the call finishes.

GetSysWxParam posts the request JSON to the WeChat parameter endpoint with a WebClient. It logs and cleans up the reply. Only for a recognised success reply does it deserialize the text into wxParam. The problem is that wxParam is set to a new SysWxRetParam before anything runs. That makes the later `wxParam != null` guard always true, and the existing comment admits it. An error or unrecognised reply therefore skips deserialization but still builds the comma-separated string, just with empty fields. Callers can't tell that from a real result.

The smallest honest fix is to start wxParam as null, so the existing guard finally means "we parsed a success reply". The alternative is adding a flag or checking individual fields for emptiness. That would duplicate what the null check is already meant to express, and it could wrongly reject a valid reply that has a legitimately blank field. I'll update the comment above the guard to say that wxParam stays null in the failure cases. While here, I'll wrap the WebClient in a using block so it is disposed after UploadData. The header setup and the call move inside that block, and the timing of the blocking call does not change. retData stays declared outside the block because the decoding after it needs it.

With this, a failed reply leaves retStr at string.Empty, the same as the network-failure path. Callers that test for an empty string probably need a look to confirm they handle this the same way. A test should check three things: an error reply yields an empty string, an unrecognised reply yields an empty string, and a success reply still yields the fields in their existing order.